The data settings class still finds its settings file through the old static helper on LighthouseApplicationSettings. It also builds remote accounts through a RemoteAccount.FromXml factory. Both belong to an API that is being retired. Loading and saving LighthouseStudio_Data.settings, including the remote accounts, should go through the current application singleton and RemoteAccount's own construction. The file location and the accounts loaded should stay the same.

Today the DataSettings constructor builds _dataSettingsFile by joining LighthouseApplicationSettings.GetLighthouseAppDataFolderLoc(false) with "LighthouseStudio_Data.settings". LoadSettingsFileVersion2 walks the remoteaccounts/remoteaccount elements and calls RemoteAccount.FromXml on each one. RemoteAccountList has the same path expression, so I update it in step. Otherwise the two classes could disagree on which file they read. The replacement is LighthouseApplicationSingleton.Instance.GetUserApplicationDataFolder(false), keeping the false argument and the file name. This needs a using for BRASATEC.Desktop.Application.Abstractions, probably because GetUserApplicationDataFolder is declared or extended there. For accounts I call the RemoteAccount constructor that takes an XElement rather than keep the factory.

I change only where the folder comes from and how each account is built. The XML traversal, the element names and the list handling stay as they are. I still need to confirm two things: that the new folder method returns the same directory as the old one for existing users, and that the constructor parses elements the way FromXml did. A test should load a version-2 settings file with several remote accounts and check the count and fields. It should also check that the resolved settings path matches what the old helper gave.